The UDP link misbehaves around failures and shutdown. If listening or connecting fails, for example because the IP does not parse or the port is already taken, the exception is thrown, but the link is left marked as receiving or sending with no socket behind it. It cannot be started again. Disconnecting while a receive or send is still pending also logs exceptions from the background callbacks. A failed start should leave the link idle and ready for another attempt, and a disconnect should end quietly with no stray errors.

Right now `StartListening` and `ConnectImpl` set `m_Status` to `Receiving` or `Sending` first. Only after that do they build the `IPEndPoint` and the `UdpClient`. A bad IP makes `IPAddress.Parse` throw, and a port in use makes the `UdpClient` constructor throw. Either way the status has already moved. The early-return check at the top of each start method then blocks any retry. The simplest fix is to move the status assignment after the socket setup succeeds, so a throw leaves the link `Idle`. A try/catch that resets the status would also work, but reordering is less code and keeps the exception reaching the caller, which is what the tests expect.

The shutdown noise has a few causes. `DisconnectImpl` closes `m_Client` and then nulls it. Closing completes the pending `BeginReceive`, and `ReceivedMsgCallback` calls `EndReceive` on a disposed client, which throws. `SendMsgCallback` reads `m_Client` rather than the client that started the send, so after a disconnect it can dereference null. I will give every callback the client it started with and compare that client against `m_Client`. A mismatch means the link has moved on, so the callback returns. For the send, I will call `EndSend` on `state.Client`. For this to work, `DisconnectImpl` has to clear the field before it closes the client. Otherwise the callback can run before the null assignment and still see a match.

The next receive is chained straight from the socket thread today. `DisconnectImpl` probably runs on the main thread, so the check and the new `BeginReceive` can race with it. I will move the `ListenMsg` call into the `UnityInvoker.Invoke` delegate and guard it with the same client comparison. That way chaining and disconnecting are both ordered on the main thread. `ListenMsg` still stops by itself once the status is no longer `Receiving`.

Tests should check three things. First, listening on a port held by another `UdpClient` throws `SocketException`, and the same link can then listen on a free port and receive a message. Second, disconnecting with a receive pending writes nothing containing "Exception" to the error log. Third, a link can be started again after it is disconnected. The TCP link has the same patterns, with status set before setup and callbacks ending on closed objects, so it gets matching treatment.